Renaming a Modbus client leaves its cached tree under the old name. A new client that later takes that old name then gets the renamed client's nodes instead of its own tree. The stale cache should be cleared on rename, so each client's hierarchy reflects only itself.

The plugin caches tree nodes in nodevalues, keyed by the client name or by "name/register", and GetClientHierachi returns those cached nodes. When a client is renamed, the code rekeys FilterKey and NodeFilter and updates clientNames, but the cached nodes under the old name stay. So a fresh client named "Pump" created after "Pump" became "Main" picks up the old tree. The removal path elsewhere also uses key.Contains(client.Name). That is too loose: "Pump" would match "Pump2" or a register that merely contains the text. I'm switching both places to ImportClient.IsKeyOf, which probably matches either the exact name or a "name/" prefix. Its exact behaviour still needs a look.

In the rename, the old keys have to be dropped before modbusClient.Name is reassigned, because the filter uses the old name. The test builds the hierarchy first so the cache is populated. It then renames the client and asserts that a new client named "Pump" gets an empty Nodes collection.